Several test classes for the scan tool each carry their own private copy of the same startup routine: start the program on a scenario with the Sea-Doo/Ski-Doo brand, optionally set the units of measure, and wait until the vehicle shows as connected. The copies have already drifted apart. One takes a Boolean for metric, one takes a units string, one takes a pre-start action. I want a single shared way to start on a vehicle, with optional units and an optional pre-start step. Every test should use it, so that startup behaves the same everywhere and new tests stop copying it.

Today the monitor tests define a private Start that calls ScanToolHost.StartProgram with the scenario and "Btn_SeaDoo_and_SkiDoo". Its pre-start callback writes "Metric" to config/UnitofMeasure.txt when the metric flag is true. It then waits until ToolStripSplitButton2's image is Vehicle_Connected_Image and returns the form. The faults/history tests hold a near copy that takes an optional units string and writes that string to the same file. The DI/RFI tests hold a third copy that passes an arbitrary beforeStart action straight through to StartProgram. All three share the brand button and the connected-vehicle wait, and they differ only in what they do before the start.

The problem is plain duplication, and it has already produced three signatures for one idea. A change to how tests reach the connected state, such as a different wait condition or a different brand button, has to be made three times. Nothing catches a copy that gets missed. It fits best on ScanToolHost, since StartProgram and WaitUntil already live there and every test class already refers to that host.

I'll give the shared function the union of the three signatures. It takes the scenario, an optional units string and an optional beforeStart action. It builds one pre-start callback that writes the units file only when units is not Nothing, then calls beforeStart if one was given. I prefer a units string to the monitor tests' Boolean. The faults tests already pass "Metric" as a string, and a string leaves room for other unit files without another overload. The monitor tests can map their flag with If(metric, "Metric", Nothing), so their theory data needs no change. I'll also avoid two separate helpers, one for units and one for a custom action. That split is what produced the drift, and the combined callback costs nothing.

There are a few edge cases. When units is Nothing, no file is written and the program falls back to whatever it does by default. The documentation comment should say US units in that case, which is what the metric-false test rows expect to see. Order matters too: the units file is written before the caller's beforeStart. So if a caller's action also touches UnitofMeasure.txt, the caller wins. That seems the right precedence for a test that wants something unusual. The wait condition and its "the vehicle" message stay exactly as they were in the copies, so failures read the same as before.

Beyond this class, the faults/history and DI/RFI test classes drop their private Start and call the shared function directly. The faults tests pass "Metric" as the second argument where they did before. The DI/RFI calls I can see pass only a scenario. Any call there that supplied a beforeStart positionally now has to pass it as the third argument, or by name, since units sits in between. Other test classes probably have the same pattern and still need a look. Once the copies are gone, the File and Path imports in these test files may no longer be needed, which is worth checking.

This is a behaviour-preserving refactor, so the existing tests are the check. The monitor theory for units has to keep showing 104/68/122/18.6 without metric and 40/20/50/128 with it. The E-TEC faults test has to keep describing P0217 in °C and KPA. The DI/RFI tests have to keep reaching the connected vehicle. If those pass unchanged, the shared startup matches all three former copies.